The marathon end-to-end test stops at the menu. It checks the menu's marathon view after a run and the daily challenge, but it never opens the Marathon scene's ranking or its rewards-by-rank modal, so journey J31 has no coverage. We want the scripted session to go on from the menu into the Marathon scene and open the ranking, then the rewards. It should check that the player's row and its distance are there next to the other runner, that the right border text shows, and that the reward tiers and the player's rank are right. Both modals should close cleanly.

Right now MenuScript waits for the Menu scene and the friend/Inquiry log, waits 2 seconds, shows ViewMarathon, and stops there. The existing test asserts the max distance, the ranking number and the daily-challenge text, and it also asserts that the log ends in scene Menu with 0 errors. Nothing covers the Marathon scene itself. The ranking modal and the rewards modal are J31 in the journey list, and they are untested.

I'll extend the same script rather than start a second session, so the run that sets the player's distance and rank also feeds the ranking checks. The script taps the marathon menu button and waits for scene Marathon. It opens canvasMainRanking(Clone)/buttonRanking and waits until a rankingRanker(Clone) exists in the scroll content. A short wait lets the list settle before show. Then it closes, opens buttonReward, waits for a rewardRankingGroup(Clone), shows that, and closes it too. Last comes a bare show, which lets me check that no modal is left open. Since the session now ends in the Marathon scene, the end-of-run assertion must change from scene Menu to scene Marathon.

For the new test I read the server log line "marathon player 2: distance N, best N, rank R" to get the distance and the rank, which is 1 or 2. The border text depends on the rank. At rank 1 the top-group message shows. Otherwise it is the "1位 Xmをこえよう！" text, where X is the CurrentMaxDistance captured earlier in the first output. The player's row is matched as a textNickname "Shin" followed by textDistance with N m. The order against Masao is allowed either way, because which runner is ahead depends on the run. I'll leave the fixed values the reward check expects, 10, 1000 and 300 and the 1位, 2〜10位 and 11位〜 labels, exactly as they are. I have not confirmed them against the master data, so I need to check that they match what the server actually serves.

The test should pin down several things. The ranking modal must hold the border text before the player's row, and both runners must appear. The reward modal must show the player's own rank, then each group's reward in order. And the final show must contain no "modal " entry, which proves both close buttons worked. An edge case is that the player may sit in the top group, and the border alternation covers that.